Two problems show up with partially shipped orders. First, a document whose description carries the partial-shipment note, such as "(Kısmi Sevk - Kalanlar Yüklemede)" or "(Kısmi Teslim Edildi - Kalanlar Yüklemede)", is labelled "Alış Faturası". The loose "Al" test matches "Kalanlar" in that note. Second, when a delivery return is not tied to a specific order line, the order lines it actually reduces are not recalculated. Their delivered quantities and the linked current-account movements stay stale. Both should be fixed so document types and order balances stay correct.

In the description-based type detection, the last fallback returns "Alış Faturası" when the description contains "Alış" or even just "Al", compared case-insensitively. The comment already admits that "Al" matches many unrelated words. Our own partial-shipment annotation "(Kısmi Sevk - Kalanlar Yüklemede)" contains "Kalanlar", so any document that reaches this test carrying that note is called a purchase invoice, whatever it really is.

I could drop the bare "Al" match, but it probably exists because some descriptions use it on purpose, and removing it could break real purchase detection. The narrower fix is to strip the known annotation, in both its "Kısmi Sevk" and "Kısmi Teslim Edildi" forms, and run the "Alış"/"Al" test on what is left. The earlier "Teklif" and other checks still see the original text, because the stripped copy is used only for this one test. The pattern needs to tolerate dotted and dotless i (ı, i, I, İ), ü/u, and variable whitespace before the opening parenthesis and around the hyphen. It also needs IgnoreCase. Otherwise user-typed or older variants slip through and the bug remains. A test should confirm that a sales document with the note no longer comes out as "Alış Faturası", and that a plain "Alış" description still does.

The second issue is in the delivery-return loop. For each returned line I read TeslimatHareketleri for the group, filtered by EmirKalemID only when ekId is non-zero. I then walk the logs from newest to oldest, deleting or reducing them until kalanIade is used up. Afterwards, YenidenHesaplaEmirKalemVeCariHareket runs for ekId, and the returned emir ID goes into etkilenenEmirlerHeaders. That branch is probably guarded by ekId being positive. When ekId is 0 the query spans every order line in the group, so logs belonging to several lines can be changed. Nothing then recalculates those lines, so their totals and current-account movements drift from the logs.

To fix this I select EmirKalemID along with the other columns, using ISNULL to 0 like EmirID, and carry it in the log tuple. Each log I actually process goes into a set, so I record it after the kalanIade check that breaks the loop. In the path that currently does nothing, I recalculate each recorded line ID above zero and add each returned emir to etkilenenEmirlerHeaders, which presumably get their header recalculation later, the same way the fallback does. A set avoids recalculating the same line twice when it had several logs. Skipping zero guards against legacy logs with no line link, which I can't recalculate per line anyway.

The existing ekId path stays unchanged, since it already covers the single line it filtered on. The recalculations run inside the same connection and transaction as the log edits, so they see the modified rows and roll back together if anything fails.

Tests should cover a return with EmirKalemID 0 whose logs span two order lines. After the return, both lines' delivered quantities and current-account movements should be recalculated, and their orders should appear among the affected headers. A return fully absorbed by the newest log should trigger recalculation only for that log's line. Logs with a null EmirKalemID should be processed without causing a recalculation call for ID 0.